In the planned maintenance view, when the hazard details for a newly selected item fail to load with an error other than cancellation, the failure goes unhandled and the user is never told. Also, Save can be clicked while the details pane is still loading, so the saved item can go out without its hazards. The user should get a clear message when hazards cannot be loaded, and Save should stay disabled until the details load finishes.

OnSelectedItemChanged is async void. It marks DetailsView busy with AddIsBusy and then fills a hazard list, but the only catch is for OperationCanceledException. Any other exception escapes an async void method, which probably brings down the dispatcher. I'll add a general catch after the cancellation catch. It sets hazardList to null and calls base.VMService.DialogService.AlertOnUI with an information message, "Hazards could not be loaded." Then the existing finally still clears the busy state. I also need to update the doc comment so it matches. The code after the finally has to handle a null hazardList, and I still need to check that it does.

CanSave only looks at base.IsBusy and SelectedItem. The details load sets busy on DetailsView, not on the view model, so Save stays enabled during the load. That contradicts the comment in CanSave itself. I'll also require that DetailsView is null or not busy. Command state won't refresh on its own after AddIsBusy, so I'll call RaiseCommandChanges right after it. I still need to confirm that the finally path raises command changes again after the busy state clears.

Tests should cover three things: Save disabled while the details load is pending, Save re-enabled after it completes, and a faulting load producing exactly one alert with no unhandled exception.